The quick-builder helpers on DropPreset for resource, replace, and/or, and their extra-player variants are static methods that take the preset as their first argument. Call sites end up reading like DropPreset.addToPreset_Or(drop, ...), which is noisy and inconsistent with the instance method addToPreset that these helpers already forward to. These helpers should be callable directly on a preset instance, as in drop.addToPreset_Or(...), with no change in behaviour. Each resulting roll must be identical, including the merge mode, the cutoff and the extra-player flag. This makes building loot tables more readable and consistent.

Right now the fastCreator region has a set of static helpers. The two resource ones are addToPreset_Resource and addToPresetExtra_Resource. The tag ones are addToPreset_Replace, addToPreset_And and addToPreset_Or, plus their Extra counterparts. Each one takes a DropPreset drop as its first parameter. The resource helpers build a RollData with rollType set to resource, copy the coins and cookies multipliers into it, mark it extraPlayer in the Extra case, and add it to drop.rollsArchive. The tag helpers just call drop.addToPreset with the matching MergeMode. The Extra versions also pass true as the last argument. None of these helpers uses anything except the passed preset, so the static form only pushes the target object into an argument where the receiver would be the natural place for it.

I plan to turn these into instance methods. I drop the drop parameter and use rollsArchive and addToPreset on this. The bodies stay the same otherwise. Each resource roll still gets the same rollType, multipliers and extraPlayer flag, and each tag helper still forwards the same MergeMode, cutoff and extra flag. I could have made them C# extension methods, which would also allow drop.addToPreset_Or(...). But the class itself would have to be static for that, and it is not, and a separate static class would be needless indirection for code that lives in DropPreset anyway. Keeping the old static overloads alongside new ones would leave two ways to do the same thing, so I am replacing them outright.

The addPack helpers just above this part are still called as addPack(drop, pkID, ...). Those stay static for now. I will check whether anything in them calls the helpers I am converting, because those calls would then need an instance receiver. The behaviour stays the same for every input. One difference is that the static versions would throw on a null drop inside the body, and now the null reference surfaces at the call site. That is fine.

The larger cost is every caller elsewhere in the project. Every DropPreset.addToPreset_X(drop, ...) has to become drop.addToPreset_X(...). The compiler will find all of them, since the static signatures disappear. I probably need to search the loot-table setup code, and maybe any reflection or string-based lookup by method name, since the compiler cannot catch those.

A test should build a preset with each helper and assert that rollsArchive holds the expected RollData. For the resource helpers that means rollType resource, the given coinsDrop and cookiesDrop, and extraPlayer set only for the Extra variant. For the tag helpers it means the merge mode and cutoff recorded by addToPreset match REPLACE, AND or OR, with the extra flag set only on the Extra variants. It is also worth checking that calling several helpers in sequence appends rolls in call order, so that the ordering of existing presets does not shift.